A lookahead with CheckBeforeEOF while state is being saved can leave the reader wrongly reporting end-of-data after it rewinds. Separately, an empty result on the first fetch does not mark the data view as empty. Both should report correctly so reports behave properly.

In CheckBeforeEOF, when Saving is already true, the code cannot call SaveState because saves do not nest. So it restores only ValueListPtr after calling Next(). But Next() probably updates AtEOF, since Eof() reads from it. If the peek hits the end, AtEOF stays true after the pointer is rewound, and later reads think the data is done. The fix is to capture AtEOF into a local before Next() and restore it with the pointer. I could add nesting to SaveState instead, but that is a larger change to the save model. Restoring the one extra field that Next() touches is enough.

In the fetch path, AtEOF comes from ReadBool(). When it is true on the first event (EventType == 1), nothing sets FEmpty, so an empty dataset is not reported as Empty. I will set FEmpty there, before the Saving branch, so it applies in both modes. Tests should cover a lookahead at the last row while Saving, checking that Eof() is false afterwards, and an empty first fetch with and without Saving, checking that Empty is reported.